The Grasshopper wall components can't read a wall style's or wall layer's name and stored values. The Deconstruct Wall Style and Deconstruct Wall Layer components produce nothing, and the wall type can't report its path or options. Every wrapper type needs a simple, null-safe way to read these from the kernel so the decompose components work.

GhVaComponent wraps a kernel handle and exposes DbObject, which can be null when the object isn't loaded. Right now each caller that wants a component's name or one of its stored values has to fetch DbObject, check it for null and read it. The new decompose components need this for Height, WrappingEnds, Thickness, Core, TopOffset and more, and the GhVaWall helpers (PathCurve, Option) need it too. So I'm putting two members on the base type. The first is a virtual Name that returns null when there's no object. The second is a generic Value<T>(name, fallback) that returns the fallback when there's no object, and otherwise passes the fallback through to component.Get.

I'm using a generic with a typed fallback rather than per-property accessors because the kernel Get already takes a default. That keeps the call sites one line each and the types inferred from the fallback literal. I'm making Name virtual so subclasses can override it. Tests should check that an unloaded handle gives null and the fallback, and that a loaded object returns its stored values.